The singleton caches in GameData and ThinkGearData hold static fields, but their names (m_instance, _didInit) look like instance members or follow no convention. Rename them to a consistent static-field naming style so readers can tell static state apart from per-object state at a glance. Behaviour must not change.

GameData keeps its cached singleton in a static field named m_instance. The instance getter reads and writes it: the getter checks the cache, then FindObjectOfType, then instantiates the "GameData" resource prefab. OnDestroy nulls the field. The m_ prefix suggests a per-object member. That is misleading here, because OnDestroy on any GameData clears shared state. ThinkGearData has the same m_instance pattern. It also has a static _didInit flag that uses yet another style. I'll adopt an s_ prefix for statics everywhere, giving s_instance and s_didInit. I'll also update the doc comment on Init that names the flag.

This is a pure rename of private fields, so the lookup order, the prefab paths and the OnDestroy clearing all stay as they are. The fields are private, so other code probably doesn't reference them, but I'll search the project to confirm. No new test logic is needed. Existing behaviour worth keeping pinned is that repeated instance access returns the same object, and that access after destruction yields a fresh one.